The codebase carries redundant explicit casts and throwaway temporaries that IDE analyzers flag as noise, for example casting the result of instantiating BallPrefab to GameObject in BallManager. I want these cleaned up so warnings stay meaningful and the code reads plainly, with no change in behaviour.

In BallManager, both the first-ball path (BallsRequested == 0) and the extra-ball path (BallsRequested != 4) wrap Instantiate in a (GameObject) cast. Unity's generic Instantiate<T> returns the same type it is given. Since BallPrefab is probably typed as GameObject, the overload already yields a GameObject and the cast does nothing. If the field turns out to be typed as Object, dropping the cast would not compile, so I need to confirm its type first. The compiler will catch it either way. The related cleanups follow the same idea. WaitForHalfsecondToInsertOneCredit copies CreditsInserted into a local temp when it can count on the by-value parameter directly. UIViewObjectList.GetEnumerator casts an enumerator that already has the right type.

I am keeping this a pure cleanup. I am not reshaping the ball-spawning logic, the cap at four requests, or where Balls gets updated. The risk is low. What needs checking is that the same overload still resolves, with position, rotation and parent all passed. A play-mode check should confirm that requesting balls still spawns them under the manager at BallSpawn, returns a BallController and grows Balls as before.